When the player's team includes helper monsters, the post-game experience screen mismatches data. A monster's level-up is calculated from another monster's pre-battle level info, and the experience animation can land on the wrong portrait. Each non-helper monster should get its own pre-battle level and its own portrait, wherever helpers sit in the team. Otherwise players see wrong levels and XP bars after a battle.

Right now both places in PostGameExperiencePopulator use the loop index `i` as a position. The first reads `results.PlayerMonsterLevelInfoBeforeBattle[i]`. Its comment assumes that list lines up with the filtered, non-helper order. The second takes the portrait from `m_populator.PortraitHolders[i]`. The pre-battle list is really indexed by position in the full team, though, and the portrait holders hold only non-helpers. So once a helper comes before a monster, the filtered index and the team index drift apart, and the wrong data gets used.

For the first site, I get the index from the monster itself with `results.PlayerMonsters.IndexOf(monster)`. That keys the lookup to the full team without keeping a second counter in sync. For the portrait, I search `PortraitHolders` for a non-empty holder whose `Portrait.Monster` is this monster. This avoids guessing how holder slots map to team slots. The `!x.Empty` check keeps empty holders out of the match. If no holder shows the monster, `Find` probably returns null and `.Portrait` would throw. The same goes for `IndexOf` returning -1, so I rely on those monsters always being present. A test should build a team with a helper placed before a regular monster. It should check that each regular monster's level-up uses its own pre-battle info and animates its own portrait.